The "missing resources" blueprint popup still uses the old layout and text conventions. Its window is centered against the screen rather than the viewport that the other menus now use. Its middle and header labels also keep an anti-spill mode the other menus have dropped. The popup should center in the viewport like the other windows, and its labels should use the same text settings, so it looks consistent and stays correctly placed.

The popup builds a TopBarWindow of 1265 by 830 and centers it with HAnchor Center and VAnchor Center, but sets AnchorReference to Screen. Across the UI, windows and panels are moving to AnchorReference.Viewport. That includes the settings window, the blueprint shop's buy confirmation and the car center's right panel. So this popup is the odd one out. If the viewport does not fill the whole screen, centering on the screen could put the popup off-center relative to the rest of the menu. The fix is to switch the reference to Viewport and leave the anchors and size alone. I prefer this to compensating with manual offsets.

The same applies to _middleLabel and headerLabel. Both set AntiSpillType.External, while the shop's sold-out label is moving to AntiSpillType.None. I'll set both to None. They are multiline and centered on both axes, so I still need to check that long localized strings (the header uses the red shadow style) fit their bounds without spill handling. Other menus probably still use the old enum names and need a look too. A test should open the popup at several aspect ratios, confirm it sits in the middle of the viewport, and confirm both labels render fully with long translations.